On the DB2 adapter panels (DB2, zDB2 and iDB2), the Enumerate Database button does nothing. The panels also don't show or edit the database name, and they keep no adapter to work on. Users can't enumerate a DB2 database from the ConfigTool the way they can for Oracle. The DB2 panels should behave like the Oracle panel: show an editable "Database Name:" field, and enumerate the adapter's database when the button is clicked, saving pending edits first after asking.

Today the three DB2 content controls are stubs. InitializeSpecificContent is empty and never records the parent ConnectionAdapterControl. ChangeDatabaseName, EnumerateDatabase_Click and adapterChangesApplied have empty bodies, and ReadOnly only stores its flag. The connection control already has what they need: the connect panel's custom field (showCustomField, CustomLabel, CustomText, CustomChanged), Save, EditDlg with AnyChangesMade, ApplyChanges and ChangesApplied, and DatabaseEnumeration.ExecuteEnum. I could copy the Oracle panel's logic into each of the three DB2 controls. I'd rather add two methods to the connection control and have each panel call them. HoldAdapter stores the adapter in m_editAdapter, shows the custom field labelled "Database Name:" with the adapter's DBName when there is an adapter, and subscribes the panel's name handler. EnumerateDatabase saves the panel into m_editAdapter. If the panel is editable and the dialog has changes, it asks OK/Cancel (Cancel by default) and, on OK, hooks the caller's handler onto ChangesApplied and applies. Otherwise it enumerates right away. It does nothing when m_editAdapter is null.

Each panel still has its own pieces. It records the parent, and it writes DBName through its own adapter type. In its ChangesApplied handler it enumerates and then unsubscribes, so a later apply doesn't enumerate again. When the panel becomes editable, it sets m_editAdapter to a clone of the adapter, or to a new one of its type when there was none. A test should pin down that a new DB2 adapter, applied with its default endpoint, reaches the schema listing on the appliance and gets the driver's refusal once it reaches the server.